Throughout the client networking code, every use of `OperationCode`, `ParameterCode` and `EventCodes` needs a `(byte)` cast: in switch cases, in parameter dictionary lookups, and when sending operations. This is noisy and easy to get wrong. These codes should be usable directly wherever a byte is expected. Their numeric values and the behaviour of every request and response handler must not change.

Today the pet handler switches on `OperationResponse.OperationCode` with `case (byte)OperationCode.GetPet`. It reads the pet and timestamp with `Parameters.TryGetValue((byte)ParameterCode.Pet, ...)` and `(byte)ParameterCode.Timestamp`. The upload handler does the same timestamp lookup. The casts are needed because the wire-level API is keyed by byte while these codes are probably enum members. I am turning the shared code sets into byte constants rather than adding a conversion helper or extension method, because a helper call cannot appear in a `case` label. Constants work there, as dictionary keys and as `SendCustomOperation` arguments with no conversion.

So in this file I drop the casts on `OperationCode.GetPet`, `ParameterCode.Pet` and `ParameterCode.Timestamp`. The matching lookups and sends in the pet-creation, client-config sync, pet-update and chat strategies change in the same way. `PetUpdateOperationsEnum` and `ProfileSetupOperationsEnum` are separate types, and their casts stay. Every constant has to keep its old numeric value, or requests and responses will silently stop matching.

Tests should check that a GetPet response is still marked handled. A response carrying both Pet and Timestamp should still produce the event with a UTC-kinded timestamp. A pet without a timestamp should still raise no event. The upload-confirmation path should still fire `OnPetUploadedToServer`.